The repository methods that call DatabaseInterface.SqlIUD build their connection string with a first fragment marked as both interpolated and verbatim, though it has no placeholders and no escapes. This draws analyzer warnings and misleads readers into looking for interpolation. The same cleanup should cover the services' unused error objects and doubled semicolons. Connection behaviour must stay exactly as it is.

Both methods that call DatabaseInterface.SqlIUD build the connection string by concatenating Instance, DBName, LoginSQL and PasswordSQL. The first literal, "Data Source = ", has an @$ prefix. It contains no braces, so the $ does nothing, and no backslashes or quotes, so the @ does nothing either. The prefix is noise that analyzers flag. I drop it in both places and keep the plain concatenation. I am not rewriting the whole expression as a single interpolated string, even though the unused $ hints at that. Plain removal is the smallest edit and cannot change the resulting text, so the timeout and MultipleActiveResultSets settings come through untouched.

The service file gets the same tidy-up. In each validation branch, the responseErrorCritical object is built and never used before throw new Exception("001"). I remove those objects. I also remove the stray ";;" after the "01" and "02" returns. None of this changes control flow. A test should assert that the connection string passed to SqlIUD is character-for-character the same as before for given credentials, and that empty Payload, Request or Ancestor still throws "001".